The test helper that reads a private field off the client form by reflection is called `F<T>`. In a test suite full of `c.F<Label>("info")` and `c.F<Queue<string>>("notifications")`, the one-letter name says nothing about what it does. A reader has to look up the helper to learn that it pulls a non-public instance field from the form. It should be renamed to something that says it reads a field. All uses in the job tests and inside the helper class should follow, with no change in behaviour, so the tests read plainly and are easier to maintain.

Today the `Client` test helper exposes `public T F<T>(string name)`. It looks up a non-public instance field on the form's type with `BindingFlags.NonPublic | BindingFlags.Instance`, reads it from `Form`, and casts the result to `T`. Tests use it everywhere. They check that the tray icon is visible and that the timer runs every 2000 ms. They read the `token` string, count items in the `notifications` and `urgent` queues, read the `busy` flag, and pull the `saved` list of dictionaries.

The problem is only the name. `F` is terse enough that a line such as `c.F<Queue<string>>("urgent").Count` hides the fact that the test reaches into private state. That matters in tests, because reading private fields is a deliberate coupling to the form's internals, and the name should make it obvious. `Field<T>` says exactly that and still reads compactly at call sites.

I could wrap the common cases in named accessors like `Token` or `Notifications`, the way `Popup`, `Text` and `Shown` already wrap lookups. But the uses vary widely, covering labels, grids, timers, booleans and generic collections, and a pile of one-off properties would grow the helper without much gain. A plain rename keeps the single generic reflection entry point and fixes the readability problem directly.

`Client` uses `F` internally in several places, so those move to `Field` in the same change. They are the timeout message in `Until` that reads the `info` label, `Text`, `Shown`, `Rows`, `Popup`, `Menu`, `Watch`, `SignIn` and `Save`. In the job tests, every `c.F<...>` call becomes `c.Field<...>`. That includes the one inside the lambda that sets the grid's current cell, and the one passed as the target of the reflected `OnDoubleClick` invoke on the tray `NotifyIcon`. Other test files may call `F` as well, and I still need to search the project for them so nothing fails to compile. I also need to check that no `Field` member already exists on `Client` that would clash.

For edge cases, behaviour must stay byte-for-byte the same. The binding flags stay the same and so does the cast. Every call stays wrapped in `On` or `Do`, or left unwrapped, exactly as before. For example, `Assert.Equal(2000, c.Field<Timer>("timer").Interval)` keeps reading the field directly, as it did before. The method's signature keeps its generic parameter and string argument, so type inference and the explicit type arguments work unchanged. Inside `Client`, calls like `Field<Label>("info")` resolve to the instance method just as `F` did.

No new test is needed, because the existing suite is the check. If everything compiles and the same assertions pass, the rename is complete and behaviour is preserved. That covers the sign-in and session tests, the pause and resume selection test, the notification queue counts, the logout cleanup with its revoked token, and the `busy` flag waits after the gated requests. A leftover `F` reference anywhere would show up as a build error rather than a silent change.